The Auto Print page does not build or behave correctly. Its constructor registers deferred resources, such as the status converters and the main-event templates, by calling AddDeferred directly on view.Resources. That property is typed as the resource-dictionary interface, so the call does not compile. Separately, the opacity transition on the page is set to last 200 days instead of 200 milliseconds, so any fade would effectively never finish. The page should compile, its resources should resolve lazily as before, and the opacity animation should be a quick 200 ms fade.

The view is built in code. After setting tab navigation and the background, it registers seven deferred resources by calling view.Resources.AddDeferred with XamlClosure_6 builders. AddDeferred belongs to the concrete ResourceDictionary class and not to IResourceDictionary, and Resources is exposed as the interface, so the compiler rejects these calls. That blocks everything downstream, including the status badge. The badge reads AutoPrintStatusToBackgroundConverter and AutoPrintStatusToForegroundConverter from the view's resources through the service provider the builders receive.

The smallest fix is to cast view.Resources to ResourceDictionary once, keep it in a local, and call AddDeferred on that. I add a short comment saying why the cast is there. I keep the resources deferred instead of adding eager instances because the builders take the service provider and the templates only need to exist when they are used. Changing the registration style would also alter when the converters get constructed. The cast assumes a plain control's default Resources is a ResourceDictionary. I believe that is true for a UserControl, but if it ever isn't, the cast throws at construction time and does not fail silently. The resource keys and builder indices stay exactly as they are. Build_6 and Build_8 are skipped, and I leave that alone because they are probably internal to the templates.

The DoubleTransition on OpacityProperty uses TimeSpan.FromDays(200), which is obviously meant to be FromMilliseconds(200). A 200-day fade leaves anything driven by that transition stuck partway. A headless test should pin down three things: the view constructs, each of the seven keys resolves to the expected type (the two status converters, and data templates for the main-event keys), and the opacity transition's Duration is 200 ms.